The price calculator used by the line-editing forms (the date filter form, the billing form, the record edit form and others) exposes methods with short, meaningless names. One of those names is overloaded for very different jobs: a plain price lookup, a price-level lookup and a unit-quantity conversion. Readers have to count arguments to tell which is meant. The rounding setting's name also suggests it applies only to unit prices, yet it rounds line amounts too. I want names that say what each call does, so the pricing and rounding code can be read and reviewed safely. Every computed value must stay the same.

Today the cell-change handlers in DateFilterForm call `priceCalculator.urd`, `ure` and `urf` everywhere they recompute a line. `urd` with six arguments returns the item price for category, unit, quantity, price type and rate. With a seventh argument, the price level, it returns the level-specific price. With three arguments (code, unit, `1m`) it returns something else: the unit cost that the comment says is always looked up for a quantity of 1. `urf` has a four-argument form that returns the base-level price used in the margin check and a two-argument form that returns a unit factor. `ure` turns an amount and its tax into the base price stored in the row. Every rounding step goes through `AppSettings.PriceRoundingDecimals`, including the rounding of the line amount read back from the grid.

The problem is readability, not arithmetic. When one opaque name covers a price lookup and a quantity conversion, a reviewer can misread which value flows into `itemPrice` versus `unitCost`. The compiler will also silently pick another overload if someone adds or drops an argument. The rounding setting is misnamed in the other direction: it governs money amounts in general, not only prices.

I'll give each overload its own descriptive name on the calculator: `GetItemPrice`, `GetItemPriceForLevel`, `GetQuantityInBaseUnits`, `GetUnitPriceInCurrency`, `GetBaseUnitFactor` and `CalculateRateAmount`. I'll rename the setting to `MoneyRoundingDecimals`. I could add comments beside each call instead, but that leaves the overload trap in place and has to be repeated at every call site. Wrapping the calculator in a façade would just add a layer. Separate names make the arity distinction explicit, so a wrong argument count becomes a compile error rather than a different lookup. Arguments, their order and the `(string)null` passed to the rate-amount call stay exactly as they are.

The edge cases are about not changing behaviour. Rounding stays `System.Math.Round` on decimals with the default to-even rule. The comments' examples, 12.345 to 12.34 and 12.355 to 12.36 at two places, must still hold, and I'll update those comments to name the new setting. The order of operations also matters and must be kept: the price is rounded before `CalculateNetPrice`, and the amount is rounded before the base price is derived from it. The three-argument call feeding `unitCost` must map to the quantity conversion, not to a price. Whether the variable name `unitCost` fits what that call returns is worth a separate look, but I won't change its value here. I also need to confirm that the renamed setting still reads the same configured value, and that nothing looks it up by its old name through reflection or a settings key.

The rename has to land everywhere at once or the build breaks. That means the other part of DateFilterForm, which also uses the two-argument factor lookup, plus BillingForm and RecordEditForm3. RecordEditForm3 calls the same methods through `DateProvider`, so that type needs the same names. Probably there are further callers and the calculator's own declarations to update, and I'll search for every remaining use of the old names rather than rely on the files I happen to have open.

A test should pin the numbers, not the names. For a fixed item, unit, quantity, price type, rate and optional price level, each renamed method should return the same value as before. A line edit should produce the same price, amount and base price in the grid. The banker's-rounding examples from the comments are good fixed cases. A test that the quantity conversion for a quantity of 1 differs in meaning from the price lookup would guard against mapping the overloads wrongly.